The method that builds the audio list for IR images keeps a local `typeFichier` that takes the largest `ListeFormeViewModel.Count` across the IR images, but nothing in this section seems to use the result. This leftover makes the code harder to read. It should go, and the export and audio matching must keep working as they do now.

In the loop over children, each time a child is an `ImageIRViewModel` the code raises `typeFichier` to the maximum of its current value and that image's `ListeFormeViewModel.Count`. The loop then goes on to pull the image file name with `Path.GetFileName` so it can match a `.wav` with the same name under `uriFichierExtrait`. In the part I can see, `typeFichier` is never read after it is set, so it looks like dead state, probably left over from an earlier idea of picking a file type from the number of shapes. I want to delete both the declaration and the `Math.Max` update rather than trying to make use of them.

Before deleting, I need to search the rest of the method for any later read of `typeFichier`. If one exists, it would stop compiling and I would need to rethink. The cast and the count call have no side effects, so removing them changes nothing else. A regression test should confirm that the wav files are still found for IR images that have zero, one or several shapes.